The tree collection classes use terse, inconsistent local names for the same recurring patterns: x, d, e or en for dictionary entries, o or curr for the enumerator's current item, and eos, os, st or X for the status parsed from StampStatus. Give these locals consistent descriptive names across the collections, so the shared patterns read alike and are easier to maintain, without changing behaviour.

In this file three spots use throwaway names. The ordering loop walks m_diction as DictionaryEntry x, casts x.Value to DataObjectBase, and appends any identification missing from m_orderlist. The enumerator's Current getter holds baseEnumerator.Current in o before casting to VisualFrameworkTreeNode. The member-init path reads dr["StampStatus"] into eos and passes it to InitStatus. Sibling collections repeat the same three patterns, each with its own single-letter or abbreviated name. I want one vocabulary: entry for dictionary entries, current for the enumerator value, status for the parsed EObjectStatus. Where a foreach walks the collection's own members into m_trashcan, I name the loop variable member.

I am only renaming locals. I am not pulling the shared loops into a helper, even though the duplication invites it. That would be a structural change with its own risk, and this task is only about readability. Each new name must not collide with another identifier in the same scope. Behaviour stays identical, including the try/catch that swallows a bad StampStatus. So the check is that everything still compiles and existing tests still pass.